Several scripts compare booleans against a local variable that is always true, for example `bool a = true;` followed by `ENGINE_TOGL.isOn == a`. The same pattern shows up under the names `TEST`, `rec`, `ENG` and `h`. It hides what the conditions mean, because a reader has to go and check what the local holds before any condition makes sense. I want these conditions to read directly as the flag they test, such as "engine toggle is on", with behaviour exactly unchanged. This covers the roadside-assistance panel, traffic spawning, police triggers, the wash bay and the water-level checks.

In the roadside-assistance panel, the method that sets the price total starts by declaring `bool a = true;`. Every toggle check after that is written as `BENZ_TOGL.isOn == a`, `EVAC_TOGL.isOn == a` or `ENGINE_TOGL.isOn == a`, mixed with `== false` for the toggles that must be off. `Update` declares its own `a` as well, and uses it only in the call-button condition as `BENZ_TOGL.isOn == a`. Because `a` is never reassigned, each `x == a` is exactly `x`. The local adds nothing except a lookup for the reader.

The fix is to drop the locals and test the bool itself. So `BENZ_TOGL.isOn & EVAC_TOGL.isOn & ENGINE_TOGL.isOn` replaces the `== a` form. I considered going further and turning the `== false` halves into `!x`, or the leftover `== true` in `Update` into a bare flag. I'm leaving those as they are for now, because they are already explicit and don't depend on a hidden local. Touching them widens the change without making anything clearer. The aim is only to remove the indirection, not to restyle every comparison.

Precedence needs checking, because these conditions use the non-short-circuit `&`. In C#, `==` binds tighter than `&`, so `BENZ_TOGL.isOn == false & EVAC_TOGL.isOn` still parses as `(BENZ_TOGL.isOn == false) & EVAC_TOGL.isOn`. Removing `== a` from an operand leaves a bare bool operand, which `&` accepts. In `Update`, `evac_ + benz_ > 0 & BENZ_TOGL.isOn` groups as `(evac_ + benz_ > 0) & BENZ_TOGL.isOn`, as before, because `>` binds tighter than `&`. The existing comment about `&` binding tighter than `||` still holds. Since `&` evaluates both sides, nothing changes in which operands get evaluated either.

I'm deliberately keeping the order of the branches, the repeated engine-only block and the way later blocks overwrite `_911_itog` and the ONLY_ flags. Those are what the comments describe, and reordering or merging them would be a behaviour change, not a cleanup.

The same pattern sits in other scripts, and they should change together. `TRAFFIC_MANAGMENT.CREATE_TRAFFIC` has `TRAFFIC_CREATE == TEST`, `check_police_trigger` has `DPS_PATRUL.CHASE == a`, and the wash bay compares `engineRunning == rec`. The two water controllers compare `engineRunning`, `IN_WATER1` and `SNOW_WATER` against `ENG` or `h`. In each case the local is a constant true, so removing the local and the comparison is equivalent. I'll search the project for other `bool <name> = true;` locals used this way, because there are probably more. Any that are actually reassigned must be left alone.

There is no logic to test beyond equivalence. A useful check is to drive the panel through all eight on/off combinations of the three toggles, with nonzero and zero prices. For each combination I'd confirm that the displayed total, `_911_itog`, ONLY_BENZ, ONLY_ENGINE and whether `CALL_BUTTON` is interactable come out the same before and after. In particular, fuel alone with `evac_ + benz_` at zero must still leave the button's state unchanged. For the water scripts, the levels set with the engine running versus stopped at each depth threshold should stay the same.